On Mono, MDI child forms opened maximized run their first-activation setup too early, before Load has set the company and access rights. The screens then come up with wrong or missing company and rights state. That one-time setup should run once, after Load has finished.

Today PosJulsFrm_Activated runs its one-time block whenever fiFirstRun is 0, and it sets the flag to 1 at once. Under Mono, a maximized MDI child raises its first Activated while its handle is still being created. That happens before the Load handler finishes and sets the company and rights, and at that point Created is still false. The setup runs against state that isn't ready yet, and because the flag is then 1, it never runs again. Many sibling forms share this pattern and need the same fix.

I'll require Created in the Activated guard so the early activation does nothing. At the end of Load, after gtGetPosJulBarcode, I'll call the handler directly if fiFirstRun is still 0. That covers the case where no later Activated arrives. I prefer this to moving the setup into Load because it leaves the existing re-entry guard and the order of the code alone. If Created is probably already true when Load ends, the direct call goes through. On Windows, where Activated comes after Load, the direct call runs the setup, and the later Activated does nothing because the flag is then 1. A test should open the form maximized and check that the first-run block runs exactly once, after company and rights are set.